Arbitrary pulse sequences are saved with their digital states inverted. A channel that is High in the editor is written to the file as Low, and the reverse. Loading inverts the states back, so the app reads its own files correctly. Any other consumer of these files, or someone reading them by hand, gets the opposite signal. Saved files should record each digital state by its real name, the same way the steady-state settings already do.

At present, ToFileArbitraryPulses writes File.DigitalState.High whenever the view-model state is DigitalState.Low, and Low otherwise. LoadFileArbitraryPulses does the mirror inversion. The doc comment even says the two mappings must change together so a round trip works. That is why the bug stays hidden inside the app: save then load is consistent, but what is on disk is inverted. The steady state stores states by name, so the file format disagrees with itself.

I could keep the inversion and only document it. But the fix is to map High to High and anything else to Low in both directions, and to rewrite the comment to say states are stored by name. Both methods have to change together, or round trips break. Files saved by older builds will load inverted after this, and whether a migration or a note is needed still needs a look. The related waveform-type work, where a constant low maps to DigitalOff, goes along with this. Tests should check that saving a High channel writes File.DigitalState.High, that a mixed High/Low sequence round-trips unchanged, and that loading a file with a High channel gives DigitalState.High.